The company search form has several small faults. If a user fills a later postcode box but leaves the first one empty, the search still matches every company with any postcode, because the empty first box matches everything. The wanted behaviour is that only the postcodes actually typed are matched, and an entirely empty set of boxes still returns all companies. There are also leaks. A failed query leaves the connection open. The CSV export leaves its temporary converted file on disk. The edit dialog opened from the grid is never released.

GetSelectionStringCP always starts with a clause on textBoxCP1, and the boxes that follow are ORed onto it. When CP1 is empty, that first clause becomes like '%', which matches every non-null cp. ORing it with a real prefix from CP2, CP3 or CP4 therefore still returns everyone, and the later boxes have no effect. I keep the existing "all empty means match all" behaviour. When CP1 is empty but at least one later box is filled, the leading clause becomes (FALSE) instead, so the OR chain matches only the filled prefixes. I use Tools.IsValidString for the checks, the same helper the later boxes already use, so that "empty" means the same thing everywhere. Rebuilding the whole string around "first non-empty box" would be cleaner, but it would churn more code. The FALSE seed leaves the existing OR appends untouched. I should check that the database accepts a bare FALSE literal. I also update the doc comment to describe the new rule with an example.

The other fixes are about cleanup. On the error path after the query, where ret > 0, the method shows m_GP.ErrorMsg and returns without closing m_GP, so I close it before returning. In the export, the converted temp file is copied over FileName and then left behind, so I delete TempName right after the copy. In EditCompany, the form is still needed for FormToCompany after RunEditWindow, so I dispose it only after that call.

Tests should cover the postcode cases: all boxes empty gives like '%'; only CP2 filled gives (FALSE) OR a like clause on that prefix; CP1 and CP2 filled give both like clauses. For the export, a test should confirm that no temp file remains afterwards.